The social gift and friends screens are not checked for the text they actually show. The gift card's cheers line should name the sender ("Cheers, User N"). A friend cell, after the player sends that friend a gift, should count down to the next gift ("Next gift in …" with a time). No text on these screens should be a missing localization. Players then see real, translated wording instead of raw keys or blanks.

The start-screen test already guards against missing texts. It logs anything whose message starts with "LocalizationManager". The social tests drive the gift stack and the friends list but never look at what the labels say. So a broken key, or a template that never gets filled, could go unnoticed. I want to pin the gift card's cheersText to "Cheers, User" followed by digits. For the friends window, I want to open a SocialFriendsController with a FriendsListCellController prefab, wait until a cell appears under scrollContent, and call OnGiveSentClicked. Then nextGiftText should read "Next gift in" followed by something containing a digit, so the countdown has actually been formatted.

Rather than copy the raw "LocalizationManager" prefix check into a second test, I'd put that judgment in one shared predicate, WorldScene.MissingText(text, type). Both tests then agree on what counts as missing. The predicate also takes the log type, so it can probably match on severity as well as on the message. StartTests has to switch over to it so both tests use the same check. The friends cell is filled in asynchronously, so I wait for it with boot.RunUntil and a timeout instead of assuming it is there at once. The regex leaves the exact time format open, so the test doesn't depend on clock timing.